Drinking a health potion should keep working with the hero's current input controls. The potion still asks for its attack press, release and block-hold through an old action set that is being replaced. Potions must respond to the same bound attack and block controls as everything else.

Right now the potion checks three things. It reads `HeroInput.GetActionDown(CytebexAction.Attack, hero)` to start drinking. It reads `GetAction(CytebexAction.ShieldBlock, hero)` to suppress drinking while blocking. It reads `GetActionUp(CytebexAction.Attack, hero)` to re-enable the `CreatureNeck` and call `ProcessDepletedConsumable` when quantity is zero or less. The action enum is being replaced by a new one that keeps the same member names, Attack and ShieldBlock included. The new `HeroInput` lookups take that enum, and `RevivingAHero` already asks for Interact through it. So the fix is to point these three calls at the new enum's members. I won't keep the old type around as an alias, because two parallel action sets would drift apart.

Press and release must use the same action. Otherwise the neck could stay disabled after drinking, or an empty potion might never be handed back to the inventory. Other consumables and callers of the old enum probably need the same switch, and I still need to search for them.

A test should pin down three things:
- Pressing attack with health below max and no block held drinks the potion.
- Holding block prevents drinking.
- Releasing attack re-enables the neck and processes a depleted potion.